The family day story reads each device's and activity's type from the panel's activity device type columns (iDevId, ActvtDevId). Its device and raw activity records, though, store that number in the older ADL ActivityType enum. Those ids use the ActvtTypes numbering, so they land on the wrong names. Staff and resident tag detections have no name at all. The records should carry the activity device type so the day story shows the right kind of device and detection.

Today DayStoryDeviceData and RawActivityRecord expose ActivityType typed as the ActivityType enum, which is probably the one in the Adl namespace. The reader fills these with r.Value<ActivityType> from columns that hold activity device type ids. Those ids follow ActvtTypes, not the Adl enum, so each number is cast into an enum whose members mean something else. I am retyping the interfaces IDayStoryDeviceData, IRawActivityRecord and IPanelPoSABaseDataAdl to ActvtTypes. That means these implementing classes, and PanelPoSABaseDataAdl, must follow or they stop compiling. The reader has to cast to ActvtTypes too. ActvtTypes also needs Staff = 400 and Resident = 401 for the tag detections.

In these classes I write WeR.Infrastructure.Enums.ActvtTypes in full rather than relying on a using. This file probably still needs the Adl namespace for AdlHardwareDeviceTypeEnum, and spelling it out leaves no doubt which enum is meant. The report code keeps its ActivityType spelling through an alias to ActvtTypes, so I don't have to touch every reference there. A test should pin down three things. A row with ActvtDevId 400 should read as Staff. A device row's number should map to the ActvtTypes member of the same value. An id with no named member should still come through as its number.